The map control misbehaves when its saved settings change. If a property bag first clears the second address and a later one sets it again, the new address, street view and controls settings are not applied. Settings that lack a key, or a map with no destination yet, also cause trouble. Full-width layout sets the left margin twice and never resets the right one. Drawing and image loading leak GDI objects, and the loaded map bitmap still depends on its stream after that stream is closed. Settings should apply reliably and the control should not leak resources.

The settings loader reads jsonDataContent["adresse1"], ["adresse2"], ["streetView"] and ["controlsEnabled"] directly and checks the result against null. jsonDataContent is probably a dictionary, so a missing key throws from the indexer rather than giving null. There is a worse path. An empty adresse2 sets Map.SourceLocation to null, and a later bag with a real adresse2 then calls SourceLocation.Address on null. Adresse1 has the same problem when DestinationLocation is null. These writes sit inside a try, so an exception there probably stops the remaining keys from being applied. That is why streetView and controlsEnabled are lost too. To fix it I guard each read with ContainsKey. I create a Location when DestinationLocation is missing, and I build a new Location with the address when SourceLocation is null and adresse2 is non-empty. Widening the catch would only hide the failure, so I don't do that.

Other spots in this control are small and separate. The full-width branch assigns margin_left = 0 twice, where the second assignment is plainly meant to be margin_right. The thumbnail overlay creates a SolidBrush on every paint and never disposes it, so I wrap it in using. The download helper keeps the Image from Image.FromStream alive after copying it into a resized Bitmap, so I dispose it once the copy exists. The map bitmap is built with new Bitmap(stream), and the stream is then closed and disposed right away. GDI+ expects that stream to stay open for the bitmap's whole life. I copy the loaded bitmap into a new one inside a using, so m_bmpMap no longer depends on the stream, and closing it stays correct.

Now that a null DestinationLocation is an expected state, other callers need a look. The Escape key handler that restores the text box from DestinationLocation.Address has to fall back to an empty string. The URL builder in the model also has to cope with either location being absent. It should put the "?" on the base address and escape only the address values, not the parameter names. Characters like & and # in an address must not break the query.

Tests should apply a bag that clears adresse2 and then a second bag with "Milan" and streetView false. They should assert that SourceLocation.Address is "Milan" and that EnableStreetView is false, which shows the later keys are no longer skipped. A URL test with only a source location should check that both the iframe and preview paths begin with the "?" followed by "&Adresse2=".